The license view models use clumsy local names such as licensesAnalyticsModules, licensesLicense and bitmap. These read like autogenerated leftovers and make the loops harder to follow. I want clearer, shorter names, with no change to which rows appear or the order they appear in.

In AnalyticsLicenseDataViewModel, AddAllModules takes a parameter called licensesAnalyticsModules. It filters out entries whose ModuleCount is 0, orders the rest by ModuleNumber, and deconstructs each one into key and channelCount. The parameter name just repeats the property it is passed from, Licenses.AnalyticsModules. I'm renaming it to modules, since the type already says these are analytics modules. The filter, the ordering and the comment about inserting the key-70 row at index 1 stay the same.

The middleware view model has the same issue. Its loop variable licensesLicense becomes license, and bitmap becomes image, because the value comes from ImagesResources.GetImage. I'm not touching FeatureViewModel's parameter or the use of value.ToString(). Other view models probably need the same cleanup, so I'll grep for similar names. This is a pure rename, so existing tests on row order and content should pass without changes. The most useful one to keep is the count, 70, 5, 80 ordering case.